Loading an existing but malformed XML file does not produce a clean failure. The error should surface once as a service exception carrying the filename and the underlying XmlException, so it reaches the standard error page, on every load entry point.

Today ForceReloadFileFN returns File.Exists on the resolved name. A caller that asks whether a failed load may be retried therefore gets True for any file on disk, including one that is present but malformed. Reading the same bytes again fails the same way, so the retry only repeats the error, and the real XmlException probably never reaches the standard exception handling intact. The summary ("whether it exists") describes a question this hook isn't meant to answer.

I could change the retry logic in the loaders to stop after one attempt. But the hook's real meaning is "fetch a fresh copy from the source". Files here only come from disk, and there is no other copy, so the honest answer is always False. I will return False and rewrite the summary to match. ForceReloadFile goes through the same function, so it follows.

I still need to check how a missing file is handled, since existence no longer matters here. LoadFile of a missing name should still leave DocumentElement null. The test should cover LoadFileFN, Load and LoadFile. For each, it should check a BExXMLServiceException that names the file and wraps an XmlException, and that the error HTML shows "Filename=" with the path and the inner exception.